On the mould-opening scrap screen (开模报损), a detail row that already carries the scrap flag when the entry is picked, for example because it was marked as scrapped earlier, is not handled like a row ticked on the screen. Saving does not insist on a scrap reason for it, and the reason and remarks typed on it do not survive a reload. Remarks typed in the detail grid when binding barcodes are also not kept.

Every scrap-flagged row should need a reason, and its reason and remarks should be saved and shown again. Each such row should end up with exactly one scrap record, so the scrap reports are complete.

Today's test only ticks row 1 on the screen and leaves row 0 unflagged. It therefore never checks a row that is already flagged when the screen opens. The existing assertion accepts row 0 coming back as "0" with no reason. The check for an empty scrap reason, and the writing of the reason, probably look only at rows whose flag changes in the grid. A row flagged before the entry is picked then skips validation, gets no reason stored and may get no GroutingScrapProduct record. The Remarks column seems to be dropped the same way, because I see no path that carries grid remarks back into the saved detail.

I want to treat a row by its current flag, not by whether the user toggled it. To test that, I pre-mark row 0 through GetFPM0103Data(4) and SetFPM0103Data, type "x1" into its Remarks, tick row 1 and save. The error "报损原因为空。" must then land on row 0, and the scrap row count must stay at the seeded value. After the rest of the flow and a fresh PickEntry, row 0 should read ScrapFlag "1", SReasonID 1 and Remarks "x1", and row 1 should still read "1" and 1. I could special-case rows that were flagged by the daily entry, but that would keep two rules for one flag, and the validation would drift again.

On the service side, SaveScrapKm should also act on already-flagged rows when only the reason changes. Entry 102 with detail 112 given SReasonID 3 must produce exactly one GroutingScrapProduct row for 112. Assert.Single checks both that a record appears and that the save does not duplicate it. That matters because the revert path in the same test, where BackOutFlag becomes "1" and the detail's ScrapFlag goes back to "0", still has to work beside it.

Barcode binding uses a similar dgvDetail grid, and its remarks need the same treatment. Its test should type "b1" into row 0's Remarks before binding and expect "b1" on the first listed row. The BarCode, LogoNameCode and the unbound scrapped row must keep asserting as before.